The shared base library that the business classes build on is now called ClsB_Base (its UI companion ClsB_BaseUC), but this invoice class still names the old SyneZa_Base namespace everywhere. Against the renamed library it no longer builds. Every reference needs to point at the new name, here and in the other document and master-data classes that use the base library. Invoices should behave exactly as before: importing customer orders, adding professional-fund rows and exploding bills of materials. Nothing changes for users except that the project builds and runs on the current library.

This part of FatturaClienti does not use Imports for the base library. It names it in full at every call: SyneZa_Base.Global.Messaggio, Conv, Traduci, Arrotonda, ClearCollection, NRigheCampoMemo, CampoMemoRigaColonna and RigaCampoMemo, plus SyneZa_Base.DBFunct.CSQL with the SyneZa_Base.ConvSQL values, SyneZa_Base.DBReader, and SyneZa_Base.GlobalF35.Wpf_InputBox. Since the library now ships as ClsB_Base, each of these qualified names fails to resolve, and the order import, ImportaRigheCasseProf and EsplodiDistintaBase all stop compiling.

I could get it building quickly by keeping the old prefix and adding an Imports alias that maps SyneZa_Base to ClsB_Base. I don't want to do that. It would leave a name that no longer exists in the project, and the sibling classes are switching their Imports lines straight to ClsB_Base, ClsB_Base.Global and ClsB_BaseUC. Mixing an alias in one file with direct imports in the others would confuse the next reader. The other shortcut is to drop the qualification and rely on file-level Imports. That is risky here because Global is a Visual Basic keyword. Elsewhere in the project it is written as [Global] for exactly that reason, and an unqualified Global.Conv would not mean the same thing. Keeping the full qualification and replacing only the root name is the smallest edit that cannot change which member a call binds to.

So this is a prefix replacement and nothing else. The SQL built for OR_TESTATA, with the TO_CLIFAT, TO_TIPO and TO_EVASO filters and the optional TO_NUMERO filter, stays identical. The input-box rules stay the same: empty input cancels, a positive number must appear as "number - " in the displayed list, and otherwise only "T" in any case imports everything. The payment-difference warning, the accumulation of SpImb, SpTrasp and SpMontaggio, the plate and kilometre carry-over under GetGBL_AUTOFFICINE, the divide-by-zero guard on lump-sum rows, and the percentage rounding and sign flip for RIT rows are also untouched. I am assuming the renamed library keeps the same member names, overloads and enum members, such as ConvSQL.Stringa, Booleano and Intero, and GlobalLanguage.Italiano. That still needs a look against the new assembly. If a signature moved, the compiler should flag it, but a changed default value would not be flagged.

Beyond this file, every class that inherits SyneZa_Base.DBClass or imports SyneZa_Base, SyneZa_Base.Global, SyneZa_Base.Win.Global, SyneZa_Base.Funzioni or SyneZa_BaseUC has to move too. That includes CausaleMagazzino, DDTClienti, WWW_ECommerce, Scadenzario and FatturaFornitore, and probably others. The project reference to the library itself probably needs updating as well. I will search the whole solution for the old name, including strings and designer files, so no stray reference is left.

One subtle risk is that some identifier in this class, such as a local or a member, happens to start with the old name as a substring. A blind replace would rename it. I will check each hit rather than doing a global text substitution.

Verification starts with a clean build of the solution with no references to the old namespace. After that, a test of the order import should pin down the behaviour that must not move. It should check that the generated SQL text is unchanged for a given customer and order number, that an unknown number is rejected, and that "t" imports all open orders. For the professional-fund rows, the documented example should still hold: a base of 1000 at 4 percent yields 40, negated on a withholding row.